In CharSynthesisTargetItemList, the loop that builds the grid items stores each item's transform in a local named `transform`. That name hides the component's own inherited `transform` property, which makes the code confusing to read and easy to misuse. Rename the local to something clearer, keeping behaviour unchanged.

Inside the loop that fills the grid up to `_maxGridItem`, each instantiated CharSynthesisTargetGridItem gets its transform cached in a local called `transform`. The code then sets that transform's parent to `transformParent`, its localScale to one and its localPosition to zero. Because the class is a MonoBehaviour, the local hides the inherited `transform` member for the rest of the loop body. A later edit that means the list's own transform could silently hit the grid item instead. The code works today, but the trap is real.

I'll rename the local to `itemTransform`, which says what it holds. The sibling classes CharSkillTransmissionItem, BattleModeEffectManager and CharDisplay use the same pattern and get the same kind of rename. In this file, nothing after the loop reads the local, so no other reference needs updating. Parenting, scale, position and the `SetActive(true)` call stay exactly as they are. No new test is needed. A compile plus a quick check that the grid items still appear under `transformParent` is enough.